The "Prematuros" form (titled "Prematuros y no nacidos a término") still wires its form-level event handlers under the name "Niños5". That name appears to be left over from another form, which makes the code misleading to read and search. The handlers should carry this form's own name, with behavior unchanged.

Right now the form named "Prematuros" hooks its Activated, Enter and KeyDown events to Niños5_Activated, Niños5_Enter and Niños5_KeyDown. Activated and Enter both just put focus on txtrut. KeyDown clicks button5 when Alt+T is pressed, and it probably handles other shortcuts further down the method. Nothing is broken at runtime. The only problem is that the names point at a different form, which confuses anyone looking for this form's handlers or comparing it with its sibling forms.

I am renaming the three methods to Prematuros_* so they match this.Name. I am doing it by hand in both the code file and the designer's InitializeComponent, because the designer subscriptions refer to the methods by name and would fail to compile if only one side changed. The method bodies stay exactly the same. I still need to search the project for any other reference to the old Niños5_ names in this form. The real check is a clean build plus a quick manual run: txtrut still gets focus when the form is activated, and Alt+T still triggers button5.